Discovering script extension providers in an assembly breaks when the assembly contains an abstract class that implements IScriptExtensionProvider. Activator.CreateInstance cannot instantiate it, so enumeration throws. Discovery should skip such abstract bases and still return every concrete provider.

The enumerator walks assembly.GetTypes() and yields an instance of every type whose GetInterface lookup by the name of IScriptExtensionProvider returns non-null. It then calls Activator.CreateInstance on each match. An abstract class that implements the interface passes that check, and CreateInstance throws on it. The problem is that the filter asks only "implements the interface" and never "can be instantiated". I'll extend the existing guard to also skip anything with t.IsAbstract, and I'll update the comment to say the constructor requirement applies to concrete types. Interfaces also report IsAbstract, so a derived interface would be skipped by the same check.

A fuller check for a public parameterless constructor is possible, but it would quietly hide misconfigured concrete providers. Those should still fail loudly. The name-based interface lookup stays as it is. The test should put an abstract implementation, for example AbstractScriptExtensionProvider, alongside concrete ones. It should assert that enumeration completes without throwing, that no instance of the abstract type comes back, and that the concrete providers are still found.